The pet/trump ranking view in the top list has several problems when the player moves quickly or when data is missing. If rows are clicked in quick succession, model loads that finish late can leave the wrong pet model on screen, or an extra display that never gets cleaned up. Clicking a skill slot past the end of the trump's normal skill list can throw. And while the rank data is being requested, or when the list turns out to be empty, the left detail panel stays visible with stale contents. The view should always show the latest selection and never a stale panel.

loadTrumpModel disposes any existing petDisplay, sets ModelLoadCallBack to onTrumpModelLoadBack, and calls PetDisplay.CreatePet. The callback keeps a display only if petDisplay is null. So the first display to arrive after the reset wins, whatever request it came from. If the user picks row A and then row B before A's model loads, A's display can arrive first and get kept, and B's is then ignored. The ignored display also leaks, since nothing disposes it. I want the callback to match each display to the most recent request. I'll keep the last TrumpVo handed to CreatePet in a field, pendingTrumpVo. In the callback I compare display.GetVo() with it by reference and dispose any display that doesn't match. Matching by reference fits here because every request builds its own vo. A request counter would also work, but it would have to travel through CreatePet, which the vo already does. I still need to check that GetVo returns the same instance that was passed to CreatePet.

In the skill click handler, the index comes from the GameObject name minus one. Any index of 1 or more is used to read normalSkillList[index - 1] with no check against the list length. A trump with fewer normal skills than there are slots throws here. I'll require index <= normalSkillList.Count before the isOpen check. That way a click on an empty slot does nothing instead of throwing.

ShowProperty reads RankMsg.info[selectedPos].trump[0], and it relies on the left panel being hidden whenever there is no data. Two paths break that. When RankMsg is null and a request goes out, I'll hide left and set isNew = true so the reply is handled as a fresh load. I still need to check that isNew drives that selection reset. In the empty-list branch, which already hides spin, rightObj and selected, left must be hidden too.

Tests should cover these cases. Select two rows quickly with their loads finishing in reverse order: only the second model is shown and the first is disposed. Click a skill slot beyond the list length: no exception. Open the view with no data, and with an empty list: the left panel is hidden in both.